The reward panel's Initialize method wraps every Fa.faConvert call in redundant parentheses when setting the title and the five place-reward labels. This is noise that makes the code harder to read. We want cleaner assignments with the behaviour left exactly the same.

Initialize takes a title and five reward strings. It assigns each one, after passing it through Fa.faConvert, to its text field: rewardTitle, firstPlaceReward, SecondPlaceReward, thirdPlaceReward, forthPlaceReward and fifthPlaceReward. Each call is wrapped in an extra pair of parentheses that does nothing. This belongs to a wider tidy-up of small redundancies. Elsewhere that means an unneeded "as string" cast, a duplicated assignment, a doubled ".transform", and a temporary variable used only once.

I only drop the outer parentheses. I keep the inconsistent field names (SecondPlaceReward's capital S, and the "forth" spelling) because renaming serialized fields could break references set in the inspector. Evaluation order and results do not change, so no behaviour changes. A test is hardly needed. At most, a check that each label shows faConvert of its matching argument after Initialize would pin the mapping.